When a string is escaped, characters at or above code point 256 come out garbled. Their "\x" escape gets a first hex digit past 'F', so the result is unreadable or ambiguous. These characters need a valid, readable escape so non-Latin-1 text survives intact.

The escaping loop appends characters that need no escaping directly. For every other character it writes a backslash, 'x', and exactly two hex digits computed from c / 0x10 and c % 0x10. That works for c below 0x100, since c / 0x10 stays in 0–15. The existing comment already admits that above that range the first digit runs past 'F'. The quotient can be far larger than 15, so 'A' + quotient - 10 yields arbitrary characters and the escape is wrong. The two-digit form simply cannot hold a 16-bit char.

I keep the current "\x" output unchanged for c < 0x100 so existing results don't shift. I add a separate branch that writes "\u" followed by ((int)c).ToString("X4"). Four uppercase hex digits cover any single char, surrogate halves included, each escaped on its own. Widening "\x" to more digits would be ambiguous to whatever reads it back. A test should check that 0xFF still gives "\xFF", that 0x100 gives "\u0100", and that a high char such as 0xFFFF gives "\uFFFF".